The generated schema classes report their IXMetaData.TypeOrigin inconsistently. In this file three content types return a bare cast of the integer 3 instead of a named SchemaOrigin value. Other schema files use a range of different member names. Every one of these content types should report the same well-defined origin, Fragment. Anything that inspects TypeOrigin can then treat them as schema types rather than top-level elements, and can do so reliably.

Right now the three TypeOrigin getters in this prodejka namespace return ((global::Xml.Schema.Linq.SchemaOrigin)(3)). That tells a reader nothing about the intent. It also depends on an ordinal that may not match any defined member of SchemaOrigin, which I still need to check against the enum. If it matches nothing, any comparison against Fragment or Element falls through silently. The sibling schemas share the same underlying problem under other names: LinqToXsd, Type, XMLSchema, LocalType and RootElement. Those names probably aren't all real members. Meanwhile the doc comments describe the origin as "XSD, inferred". I'm choosing Fragment rather than Element because these classes are content types, not top-level element wrappers. Reporting Fragment marks them as having no Save or Load of their own. I'm writing the member by name rather than keeping a numeric cast, so the value can't drift if the enum is reordered.

The same replacement has to go into the mKasa, bankAccount, intDoc, payment, stock, type and invoice files. Their explanatory comments and summary docs need updating to match. Classes that genuinely wrap elements, such as the numericalSeries wrappers in payment, stay on Element. A test should walk every IXMetaData implementation and assert that TypeOrigin is a defined enum value. It should also pin these three prodejka types to Fragment.